The SAPH report queries each decide between the totalized shape and the row-by-row detail shape by comparing Filtro.TipoDadosConsulta against a different enum. This file uses FiltroReports.EnumTipoDadosConsulta.DadosBucarDB, and other files use other members. The choice between a grouped count and detail rows should rest on one shared definition, so every report agrees on the requested data type.

In this method, the SELECT is built one way when Filtro.TipoDadosConsulta equals FiltroReports.EnumTipoDadosConsulta.DadosBucarDB, and the same test later picks the GROUP BY and ordering. Sibling report methods test the same property against FiltroReports.TipoDadosConsultaSAPH.Quantitativos, FiltroReports.TipoDadosReports.DadosTotalizados or eTipoFiltro.Todos. With several enums for one concept, a value set by the filter screen may not match what a given report expects. That report then silently produces the wrong shape. I am standardising on eTipoDadosConsultaSaphReports.Dados everywhere rather than keeping one of the existing enums, because those are scattered and named inconsistently.

Both comparisons in this method have to change together. The comment in a sibling file warns that the SELECT and GROUP BY must follow the same branch, or the columns won't match. Whatever populates TipoDadosConsulta probably also needs a look, to be sure it assigns the new enum. The old enums can likely be removed once nothing refers to them. A test should run this report in both modes and check that totalized mode groups by team type and detail mode does not.